This form no longer compiles. It compares `used_Device.expectedDeviceType` against `Device.enum_DeviceType.unknown` when it fills the sampling-rate and gain combo boxes, and that enum value no longer exists. The build has to succeed again while keeping the current choices for a device whose type is not set. It should also drop an unused DevExpress grid-layout import.

The code that fills the sampling-rate and gain combo boxes branches on `used_Device.expectedDeviceType`. In the "no specific device" case it offers sampling rates of 10 and 80, among others, and a gain of only 1. That branch compares against `Device.enum_DeviceType.unknown`, but the enum now names that member `None`. The same kind of renaming shows up elsewhere: `Standards.enum_Usage` uses `LCGC` where other callers had `conventional` or `Calibrations`. I am mapping `unknown` to `None` because it is the only plausible match for "no device type expected". I still need to check in `Device` that `None` really plays that role and is not some other sentinel. Both branches have to change, the sampling-rate one and the gain one, or the form still won't build.

I am also removing `using DevExpress.XtraGrid.Views.Layout`, which is probably unused, along with the same stale imports in other files. That leaves the item lists in each branch as they are. A test should check that a device whose expected type is `None` still gets the same sampling-rate and gain choices as before.